The generated Tendering controllers still declare their grid row builders with the old row-creator delegate from the MvcBase view-elements namespace, which is being retired in favour of the MvcLib grid elements. The buyer catalog details grid must keep building its rows and compile against the new API.

Right now the row builder `instance` is typed as `MVCViewGridRowCreator<BuyerCatalogIndexedSearchQueryResultSetModelValueNode>`. The name is unqualified, so it probably resolves through a using directive for the MvcBase view-elements namespace, which is going away. The lambda itself is fine. It takes the zero-based `rowIdxBuyerCatalogDetails` and the item, passes the index to every cell initializer so element Ids stay unique, and returns a grid row.

I'll type the variable as a plain `System.Func<int, …ValueNode, MVCViewGridRow>`, fully qualified, so the lambda body stays the same. The other option is to switch to whichever creator type MvcLib now provides. Using a plain Func keeps this file independent of where that type lives. I still need to check that whatever consumes `instance` accepts a Func or converts it. I also need to see whether the MvcBase using directive is still needed for anything else here. A test should confirm the grid renders one row per item, with index-based Ids unchanged.